The result-rating code in Selratia.BusinessObject reaches the business object factory through a static import of ServiceLocator, under the name SelratiaBusinessObjectFactory. The shared factory namespace is being reorganised, so this file should reach the factory the same way the other business objects now do: by importing Selratia.Domain.Abstractions.Factory and calling ColibriBusinessObjectFactory. The call that builds the colour difference should also pass its substrate override and the two blob samples under the parameter names the callee now uses. Averaging and rating must behave exactly as before.

Today the averaging strategy builds an average sample from the active print samples. It then averages the active substrate, fulltone and fulltone-substrate samples the same way, where there are any. Each average is attached only if the factory returns the expected interface: an ISubstrate for the substrate ones and an IDependentStandard for the fulltone. All of these averages go through SelratiaBusinessObjectFactory, which comes in through a static using of ServiceLocator. After that, the average sample is rated against the dependent standard through a call that names its arguments: substrate, optionalBlobStandard and optionalSampleBlob.

The factory access is moving. Other business objects, the folder code for example, now import the Selratia.Domain.Abstractions.Factory namespace and call ColibriBusinessObjectFactory, such as for ClearIdentityCache. This file has to follow, or it won't compile once the static ServiceLocator import stops giving it the factory. I could keep a static import and only change the alias, but the rest of the layer imports the namespace. Matching that keeps the usings the same across files.

The named arguments on the colour-difference call also have to match the renamed parameters. The old substrate becomes optionalSubstrateOverride, still passed null. blobStandard goes to optionalBlobSampleOfTarget and blobSampleExplicit goes to optionalBlobSampleOfSample. The call uses named arguments, so a rename that isn't carried over breaks the build. I have to make sure each value lands on the parameter it meant before, and the target and sample blobs are easy to swap. The values don't change, and the spread handling after the call doesn't either.

There is no logic to change. The substrate-only-when-ISubstrate rule stays, and so does the early fall-back to ResultStrategyAll. Any other file still using the static ServiceLocator import or the old parameter names probably needs the same edit, so I'll search for them. A test should rate a slot with print, substrate and fulltone samples. It should check that the average sample carries the averaged substrate and fulltone, and that the colour difference and spread match what they were before.